When the player wins the final level, the win handling in CarParkGameRule tries to unlock the level after it, and there is no such level. The win then fails partway: the reward is not paid and the win panel does not appear. Winning the last level should pay out and show the win screen like any other level.

In the win path, CarParkGameRule fetches the level data for nowlevel+1 through Main.Sington().GetNowLevelData and sets isunlcok on it directly. On the last level there is no next entry, so the lookup probably returns null and setting the flag throws. Because this comes before uiCtrl.SetWinInfo and before the money is added to the user data, nothing after it runs: no reward and no win panel. I'm assuming GetNowLevelData returns null rather than throwing when the index is out of range, and that needs a check.

The smallest fix is to keep the result in a GDELevelDataData local and only set isunlcok when it is not null. That needs a using for GameDataEditor, and a comment saying the last level has nothing to unlock. I could compare nowlevel against a level count instead, but the null check works directly on what the lookup returns and needs no hard-coded bound. A test should set nowlevel to the last level (40 in the test setup), play the level to the final point, and confirm that the coins are paid and that WinPanel and all three stars are shown.